The time-span and date-time parameter classes read their default, current and device-replication values from the parameter base as untyped values and cast them on every read. A wrong stored type only fails at runtime. These values should be strongly typed, so mismatches are caught at compile time.

Right now the time-span parameter's DefaultValue, Value and DeviceReplicationValue getters each cast what the base returns to IHighGranularityTimeSpan before passing it to HighGranularityTimeSpan.Clone. The date-time parameter does the same with HighGranularityDateTime, and its comment admits the cast throws if the stored default has the wrong type. The cause is that the base exposes these values loosely typed, probably as object. If the base is typed by its value type, the getters can pass base.DefaultValue, base.Value and base.DeviceReplicationValue straight to Clone. I prefer that to keeping the casts with extra runtime checks, because the compiler then enforces the type once at the base instead of every subclass repeating it.

The base class and every other parameter subclass that derives from it need the same update. The date-time comment about the cast throwing becomes stale and should be reworded. How Clone handles a null value still needs a look. Tests should check that each getter returns a copy equal to the stored value, and that changing the returned object leaves the stored default, current and replication values unchanged.